When a curve's tie-in station is placed, whether while loading into the 3D view or when a station is added at the top of a curve, it gets the right slot position and tie NS/EW. Its vertical depth is left at zero instead of the tie TVD. That puts tied curves at the wrong depth. The first station should also stand at the tie TVD, including when the surface station is added last, above an existing one.

In Form3D, the first station of a curve gets its tie-in values set. XSurvey(0).NS and EW come from TieN and TieE, and Easting and Northing come from FirstSurveyEasting/Northing, which are built from tempE/tempN plus the curve's origin. TVD is never set there, so the station keeps whatever depth it was computed with, while TieT is already at hand. The same gap exists in XSurv's add-station path. It also only treats the station as the tie-in when the curve is empty (XSurvey.Count = 0), so a station inserted above the first one gets no tie placement.

I set XSurvey(0).TVD = TieT alongside the other tie fields, rather than recomputing the curve afterwards, so the load and the add path agree. In XSurv, the condition becomes Index = 0 and s.TVD takes TieTVD. The ribbon test then adds the 800 station before the 0 station and checks that the stations still start at the slot. That order covers the insertion-above case.